The volume-test routine in the TestCsi console is cluttered. It builds the zone parameter spec by spelling out a run of null/false arguments, and it pastes a bare literal 3 into the PASS/FAIL message. I want this tidied for readability, with no change in behaviour or output text.

Right now the zone prompt builds a `ParamSpec("Zone", ParamKind.Zone, null, null, false, null)` just to pass it to `CsiCommands.TryBuildTokens`. The code then requires exactly one token and falls back to "Enter exactly one zone." when `parseError` is null. The trailing arguments add nothing. I want the short two-argument form. Before I switch, I need to confirm that `ParamSpec` accepts just a name and kind, and that its defaults for the rest are the same null, null, false, null. If they differ, zone parsing could quietly change, for example by making the parameter optional. The single-token check and the fallback message stay as they are.

The result lambda builds " (+/-" + (3) + ")" from a parenthesised constant. That is only noise, so I'm folding it into the literal " (+/-3)". The output stays "expected … (+/-3), got …". A quick check should confirm that a single zone and a group token still parse to one token, that several tokens still hit the fallback message, and that the PASS/FAIL line reads exactly as before.